Keyboard scrolling in this scrollable control is unreliable. Arrow and Page keys sometimes do nothing even though a vertical scrollbar is visible, and they sometimes act when it is not. When both scrollbars are present, scrolling along one axis throws away the position on the other: pressing Down jumps the view back to the left edge, and pressing Right jumps it back to the top. Keyboard scrolling should move only the intended axis and keep the other where it is.

The override of ProcessDialogKey decides whether to handle keys by calling GetScrollState((int)ScrollBars.Vertical). That casts an enum value into a bit-flag query, and the two do not line up. The value of ScrollBars.Vertical probably matches ScrollableControl's horizontal-scrollbar flag, so the check tests the wrong bar. Querying ScrollStateVScrollVisible, the inherited constant for the vertical bar, expresses the intended condition directly. The arrow and Page keys then respond exactly when a vertical scrollbar is showing.

The second bug is about sign. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. The code already negates the axis it moves. For the axis it means to keep, though, it passes the raw negative value, which the setter most likely clamps to zero. That is why the other axis snaps back to its origin. The fix is to negate both coordinates in all six assignments (PageDown, PageUp, Down, Up, Right, Left), so each sets the moved axis to its new offset and leaves the other unchanged. The step sizes stay as they are: 50 for paging and 5 for arrows vertically, and 50 for Left and Right. The method still falls through to base.ProcessDialogKey after adjusting.

A test should scroll partway right, press Down, and confirm the horizontal offset is unchanged. It should also scroll partway down, press Right, and confirm the vertical offset is unchanged. Finally, it should check that the keys scroll when only the vertical bar is visible.